The SQL service response parser still gates its record-count and hashing behaviour on protocol version names from before the supported-version list was renumbered. Under the new numbering those thresholds point at the wrong releases, so terminals can get the wrong hash check and record count. The gates should follow the renumbered versions.

Right now the parser has three tiers. From v1_7_3 it copies RecordCount and FieldNameList out of the response and hashes FieldsList, salt, FieldNameList and RecordCount with SHA1. From v1_5 it sets RecordCount to "1" and hashes with FieldNameList but no record count. Anything older hashes only the field list and the salt. The version comparisons elsewhere are being moved onto the renumbered SupportedVersions scheme: payload field gates, field counts and the Smart Manager checks. These two comparisons would otherwise still name members whose positions no longer match the same releases. So I map the record-count tier to v4_8 and the field-name tier to v4_0, and keep the hash contents and tier order as they are.

The boundaries matter most. A response at exactly v4_8 must take its RecordCount from the fields. Anything from v4_0 up to, but not including, v4_8 must get "1". Anything below v4_0 must use the salt-only hash. A test should build a response at each edge and check the stored RecordCount and FieldNameList and the generated hash. The comment above the block probably needs a look so that its version names match.